Loading band saw calculations from the database opens a SawHorseEntities context and never disposes it, so each load leaves a connection open until garbage collection. Every database access in Sawhorse should release its context deterministically once the work is done.

Today LoadBandSawCalulationsDB creates a SawHorseEntities, builds a query over BandsawCalculations ordered by EntryDate and then ID (both descending), and enumerates it. Each row is wrapped in a BandSawHorsePower and added to the list. The context is never disposed, so its connection and tracked entities stay alive until the finalizer runs. Callers that load repeatedly pile these up, and against a file-based database a lingering connection can also hold the file. The same leak probably exists in Delete and IdExists, and in the circular saw list, so those need the same fix.

I wrap the context in a using block and keep the enumeration inside it. The query is deferred, so it must finish before disposal. The list can't hold lazy references either: BandSawHorsePower copies values from each row in its constructor, which I should confirm doesn't touch navigation properties. The ordering and append behaviour stay as they are. A test should load, edit and delete rows through the forms, then check the database ends empty.